After a first sign-in, Home shows the "Your data" protection notice, and it blocks most UI tests until someone dismisses it by hand. Signing in during a test should leave the user past that notice. The one test that checks the notice must still see it.

Today this test signs in through a `SignIn(Action)` helper that runs its setup first. Here the setup records biometrics as declined in `IBasicRepository<UserDecisions>`. The test then waits for any `[dialog]` and presses OK. Other tests deal with the notice themselves, for example `FirstSignIn` runs "dialog OK" after signing in. I want `Session.SignIn` to read the notice whenever "Your data" is on screen. The helper here probably goes through `Session.SignIn`, so the dialog would be dismissed before the test could look for it.

So this test does its own steps. It starts from `Session.AtLogin()` and seeds the declined decision before logging in, so the biometrics prompt stays away. It calls `LogIn` with the credentials and then `Waits.PastSignInPrompts`. It does not use `SignIn`. I also narrow the wait to the "Your data" dialog instead of any dialog, so another dialog can't be mistaken for it. Callers that pressed OK themselves must stop doing so, and the privacy-notice test can use `SignIn`. The test should still check that `GeneralDataProtectionRegulationShown` is set and that the notice does not come back.